The panel model still sends its database error logging through WelvaBexEnv. The other data models in xLab.Common are moving to one shared environment for logging. The panel model's failures in Persistent and InsertOrUpdate should be recorded through that same shared logger, so database errors are logged in one consistent place.

Right now the panel model's two catch blocks call WelvaBexEnv.xLog.logEvnt with the Database error type. One is in the persistent load, tagged "PanelModel-Persistent". The other is in insert-or-update, tagged "Panel-InsertOrUpdate". The models around it use a mix of routes: WelvaBexEnv, FensaVel.xLog, and local xLogger aliases. The sibling models are being pointed at QSCommonEnv.xLog, so this file should follow. Otherwise panel errors keep going to a different sink.

The smallest change is to swap only the receiver to QSCommonEnv.xLog. The ErrorType argument, the tags, the Status updates and the return values stay as they are. The existing "PainManagementModel-InsertOrUpdate" status text looks odd, but fixing it is out of scope here. I still need to check that xLogger.ErrorType resolves in this file once the other models drop their aliases. I also need to look for any remaining WelvaBexEnv uses elsewhere in the project. A test should force a database failure in each method and check that the event reaches QSCommonEnv.xLog with the same tag, that Status becomes Error, and that the fallback is still an empty list or default.